The folder browser crashes when the selected folder cannot be read because access is denied, or when it has disappeared, for example because a storage card was removed. In those cases the folder should still appear in the list, just without subfolders, and browsing should carry on.

The browser builds its list by adding the path entries and then calling Directory.GetDirectories on selectedFullPath, adding each child folder name under currentPath. That call throws UnauthorizedAccessException when the folder cannot be read and IOException when it no longer exists, as with a storage card pulled out. Nothing catches either exception, so the whole dialog fails. I can't check for these cases beforehand, because a folder can vanish between any check and the enumeration. So I'll wrap the foreach in a try and catch just those two exception types, leaving the entry listed with no children. I won't use a general catch, because that would also hide real bugs.

After the catch, listBo.SelectedIndex is still set to pathArray.Count. The path entries were added before firstSubItemIndex was recorded, so that index still points to the deepest path entry even when no child folders were added. No child folders are added before a failure, because GetDirectories returns the whole array before the loop adds any. A test should select an unreadable or missing folder and check that no exception escapes and that the deepest path entry is selected.